The cargo anchor setup and its sort comparer in the vehicle dynamics code are harder to read than they need to be. The generic argument and delegate wrapper on the sort call are redundant, and so are the double casts in the comparison. Tidy this code without changing which anchor ends up front or back.

Right now the setup method collects the CargoAnchorSwitcher components from the vehicle. It sorts them by calling Array.Sort with an explicit generic argument and a hand-built Comparison delegate. Then it assigns anchors[0] to frontCargoAnchor and anchors[1] to backCargoAnchor. SortCargoAnchorSwitcher takes each anchor's local z relative to the vehicle transform, casts both floats to double, and returns 1 when the first is less than or equal to the second, otherwise -1. That orders the anchors by descending z.

I can let the compiler infer the type argument and convert the method group to Comparison<T> on its own. Comparing the floats directly gives the same result as widening both to double, because widening keeps order, so the casts add nothing. The comparer still never returns 0 and is not a strict ordering for equal z. That is unchanged, and for two anchors it does not matter. A test should confirm that the anchor with the larger local z still becomes frontCargoAnchor. No other files change alongside this one.